The error-reporting categories and actions on MTErrorObj are being reduced to a smaller common set across the project. The chart pattern code still reports failures with the older generic type and its message-box and log-file actions, so it no longer fits the shared scheme. Its three error reports should use the common type and actions, while the same failures keep reaching the user or the log as they do today.

This file reports errors in three catch blocks. The one near the top builds an MTErrorObj with ErrorTypes.Generic and Actions.MessageBox, so the user is told about the failure. The inner catch further down builds one with Actions.LogFile and only logs. The last block calls the static MTError.AddError overload, also with Generic and LogFile. The enums are probably being narrowed to a general Error type plus two ways of handling an error, Log and ShowToUser, so these old members have to go, and I need to check the enum itself.

I'll map each call by what it does. Generic becomes Error. MessageBox becomes ShowToUser, so the user still sees the failure. LogFile becomes Log. Severity stays Medium, and the null message arguments and the exception argument stay as they are, so the only change is the type and action passed. I could keep the old names as obsolete aliases in the enum, but the other files are moving to the new members directly, and aliases would keep the old split alive. A test should check that the top catch still puts the error in front of the user and that the two logging catches write to the log without opening a dialog. I also need to search the rest of the project for remaining uses of Generic, MessageBox and LogFile.